The part-selection methods in the LoPwrDCParts code for the recommended inductor and the high-frequency and bulk capacitors all hold their lookup result in a local named `invalidtheElementsData`. The name is misleading. The table holds the valid rows returned for an exact part-number lookup, and the code uses its first row to populate the selected part. A reader could take it for a store of rejected or invalid elements. The local should get a clear, accurate name in each of these methods, and behaviour must stay exactly the same. This is a readability cleanup only.

Each of these selection methods follows the same pattern. It sets a fixed part number: "XFL4020-152ME" for the inductor, "GRM155R60J225ME15D" for both high-frequency capacitor sockets, and "GRM188R60J226MEA0L" for the input bulk capacitor. It then builds an `ElementsTableAdapter` and an `ElementsDataTable`, calls `GetDataByPartNumber`, and checks whether `Rows.Count > 0`. If so, it populates a `Design.Inductor` or `Design.Capacitor` from the GUID of row zero and sets a quantity: 1 for the inductor and the high-frequency capacitors, 2 for the bulk capacitor. The local holding the result is called `invalidtheElementsData` in every one of these methods.

That name suggests the table collects invalid or rejected elements. It doesn't. It is the plain result of an exact part-number lookup, and its first row is the part that gets used. The "invalid" prefix and the run-together "the" are unclear in origin, and they work against the nearby comments, which say the part is found by exact number and that only the first matching row is used. I want a name that describes the contents: `elementsData`. It sits naturally beside the existing `theElementsTable` adapter.

I considered going further. The `new ElementsDataTable()` in each method is thrown away at once when the lookup result is assigned, so I could declare the local at the point of the `GetDataByPartNumber` call. The four methods are also near-identical and could share a helper that takes the part number, the element type and the quantity. I'm holding off on both. A pure rename can be checked at a glance and carries no risk of changing behaviour. Folding the methods together would touch the `OperationResult` messages and the per-socket handling further down each method, and those deserve their own review. The messages still say "recommended Inductor" even for capacitors. I'm noting that, but I'm not changing user-facing text as part of a naming cleanup.

For edge cases, nothing should move. The `Rows.Count > 0` check still decides between the found path and the failure path. Indexing at `[0]` is still guarded by that check. Duplicate part numbers still resolve to the first row. Quantities stay at 1 and 2. The rename is local to each method, so it can't collide with anything. I just need to catch every use in each method: the declaration, the assignment, the count check and the GUID index.

Nothing else has to change for this file to compile, since the variable is a local and not a member. The same clarity problem shows up in sibling code. There is a `resim` resistor in the SwiftParts code that actually holds an open resistor. There is also a `tmpCapTMS1153` capacitor in another LoPwrDCParts file that holds the empty feed-forward capacitor. I'm renaming those in the same pass to `openResistor` and `emptyFeedForwardCapacitor`, so the naming cleanup is consistent. Other opaque locals may exist elsewhere in the project, and a search for similar names probably still needs a look.

On testing, a rename needs no new behaviour tests, but the existing coverage should pin down what must not move. Each selection method should still return a successful result with the expected part number when the database contains the part. It should populate the element from the first matching row's GUID and keep quantity 1 for the inductor and high-frequency capacitors and 2 for the input bulk capacitor. A missing part should still take the failure path. A clean build is the main check that every reference was updated.